When two temporary files are open at the same time through the same temp-file record, closing one deletes the wrong file. The path of the most recently opened file is the only one kept. Each open handle should remember its own file, so that closing it removes that file and leaves any others in place. The test should cover opening two at once and closing them in order.

Right now `lkf` creates a file from the "fcXXXXXX" template with `mkstemp` and writes the resulting path into the slot after the folder pointer in `fc_TmpFileStruct_t`. `lkg` closes the stream, deletes whatever path is in that slot, then nulls it. That is a single slot per record. Open two files and the second overwrites the first's path. Closing the first then deletes the second file and orphans the first, and closing the second afterwards tries to delete a null path. I could keep a small list in the record itself, but that layout is shared with other code, and I'd rather not widen it. So I'll key the path by the `_iobuf*` in a static dictionary: `lkf` stores fp→path after `fopen`, and `lkg` removes the entry and deletes that path. A handle is only opened once, so this is one-to-one.

The test can no longer read the path out of `record + 8`, because nothing writes it there anymore. It should find paths by listing the folder instead. It needs to open one file through `OpenTempFile` and one through `OpenTempFileAtPath`, and check both are non-null. Closing the first should leave only the second on disk, and closing the second should empty the folder. The existing "kept" case still has to hold: a file opened before `wxGetApp` is set to 1 survives with its contents. There its path comes from the single entry in the folder.